The scene-building helpers in the partial `Scenes` class have short, generic names such as `NetWork`, `MessageBox`, `Hidden`, `Infos`, `List`, `Panel`, `RowButton` and `HeroPrefab`. Every file of the partial class shares one member namespace, so these names are ambiguous and easily collide. A new scene file that wants its own `MessageBox` or `Panel` either fails to compile or quietly becomes an overload. Each helper should have a name that says which group of scenes it belongs to and what it builds. The scenes must build exactly the same objects as before.

Today this file defines small private static helpers on `Scenes`. `NetWork` creates the NetWork-tagged object with a `StaticMessage`. `MessageBox` creates a hidden box with a "Text" label. `Hidden` creates a label and deactivates it. `Infos` creates a parent of labels for `ShowInformation`. `LeaveButton` adds a ButtonLeave that returns to `SceneR`. `HeroPrefab` builds the figure `ShowHero` clones. The Affairs, Sacrifice, Online, Bazaar and Recharge scenes call them. The friends scene file does the same with `RowButton`, `PlayerRow`, `List` and `Panel`, and it also calls this file's `NetWork`.

The problem is that `Scenes` is a `partial` class. Every private member in every file lands in the same type, so a helper name in one file is reserved for all of them. Names like `MessageBox`, `Panel`, `List` and `Hidden` are exactly what the next scene file will want for its own slightly different helper. With an identical signature that is a compile error. With a different parameter list it compiles as an overload, and a call may bind to the wrong helper without warning. Some names also read like type names: `List` is easy to confuse with the generic collection, and `MessageBox` and `Panel` look like widget types. That makes call sites harder to read.

I'll give each helper a prefix for the scene group that owns it. The shared area helpers become `AreaNetWork`, `AreaMessageBox`, `AreaInfos` and `AreaLeaveButton`. The bazaar figure becomes `ShopHeroPrefab`. The friends helpers become `FriendsRowButton`, `FriendsPlayerRow`, `FriendsGrid` and `FriendsPanel`. `Hidden` becomes `AreaWaitBox` rather than just gaining a prefix, because "hidden" describes a state, not a role. It is only used for `netMessageBox`, the box shown while waiting on the network, so the new name says what it is for.

I considered two alternatives. Nested static classes per area would group things more strictly, but every helper leans on `Obj`, `Label` and `Button` from the outer class. Cross-file callers would then need a qualified name, for example where the friends scene calls the network helper, and that adds noise for little gain. Local functions inside each scene method would end the sharing entirely, and these helpers are reused by several scenes and across files. Prefixes are the smallest change that removes the collision risk.

Some things must stay exactly as they are. Only C# identifiers change. The string arguments that become GameObject names ("NetWork", "MessageBox", "NetMessageBox", "Infos", "ButtonLeave", "FriendList", "IsEnsure" and the rest) must stay identical, because runtime scripts probably look objects up by those names and tags. Every caller must move to the new names in the same step, including `BaseFriends` calling `AreaNetWork`. I'll also search the other `Scenes` files for any remaining uses of the old names. If I miss one, the build catches it, unless another file happens to define a helper with the old name and a compatible signature, so I'll check that.

For verification, the project must compile with no reference to the old helper names left anywhere in the partial class. Building each affected scene (Base_Affairs_Force, Base_Mall_Sacrifice, Base_Online, the bazaar, recharge, friends and the affairs-normal scene) should produce the same hierarchy, component set and object names as before. A test that walks the built scene and compares names, tags and active states would pin this down. It should include that NetMessageBox starts inactive and that ButtonLeave carries a `RoomEnum` set to `SceneR`.